Editing an existing bill wrongly rejects line amounts. The stock check counts only what is in inventory now, but the quantity this bill already held has been taken out of inventory. So re-saving a bill, or raising a line a little, fails even when the items are there. An item with no inventory rows at all, such as one fully sold on this bill, should count as zero stock rather than break the check. The ceiling should be the current stock plus the bill's earlier amount, for selling and buying lines alike.

Right now CheckBillValidation sums the Amount of every inventory row for the line's item name and calls that ExistAmount. A line fails if its amount is above that or not above zero. The sum runs directly on the IQueryable. When an item has no rows left, probably because this same bill sold all of it, a provider-side Sum over an empty int set likely fails or returns nothing usable instead of 0. Beyond that, during an edit the bill's earlier quantity is already gone from inventory, so the ceiling is too low by exactly that amount. The buying branch has the same code and the same problem.

I'll materialise the amounts with ToList() before summing, so an empty set gives 0 in memory. Then I'll look up the line's earlier entry with FindByItemName against OldSellingBillList or OldBuyingBillList and add that entry's Amount when the index isn't -1. A line the old bill didn't have just adds nothing. I'll reuse the existing lookup instead of writing a new name match, so both places agree on what counts as "the same line". I should still check how FindByItemName matches, in case it compares more than the name. The error message already prints ExistAmount, so it will show the new ceiling without other edits. The summary and inline comments need updating to describe the added amount.

A test should cover an item with two stock rows plus an earlier amount on the old bill. A line equal to stock plus that earlier amount must pass, and one unit more must fail with the exact message quoting the ceiling. It should also cover an item with no inventory rows that the old bill held, and a smaller amount on it should pass.